When the game leaves the menu and loads a world or a bonus stage, the Scoreboard and GarbageCollectManager objects are lost. Score and cleanup need to live across scene loads the way the other persistent managers do.

Right now this setup creates Scoreboard and GarbageCollectManager as plain root objects in the first scene. Game_Controller, HashIDs and FacebookIntegration are made the same way, and they probably keep themselves alive through their own keeper logic. These two have nothing like that, so a level load destroys them. Later scenes such as the world, Space_Fighter or SkyBridgeBonus then run without them. I could add a DontDestroyOnLoad wrapper script to each one. But the `reused` object's ReusedObjectsController already survives loads, so parenting both objects under `reused.transform` keeps them alive with no new code.

I still need to check that `Add` and `Obj` take an optional parent transform. I also need to confirm that neither component looks itself up as a root object. Tests should load a world, then a stage, and back again. They should check that the cell counts and score carry across, and that exactly one instance of each object exists after each load, with no duplicates.